The explore tests never show that the player can move. A new game starts, but nothing checks that holding the horizontal input walks the player. We need a test proving the player moves right, relative to the level camera, and stays on the level's floor.

Today the test scene builds the hero from a bare FoMPlayerController prefab. It has no CharacterController to move through, and it probably has zero walk, run and turn speeds. The start level has an empty Cameras manager with no camera for movement to be relative to. No cast handler stands in for a floor. So holding an axis can't move the player in any meaningful way, and a grounding cast would find nothing.

I'll give the prefab a CharacterController and set walk 2, run 4 and turn 10. I'll add a StaticCamera with a Camera under the Cameras manager, and route Physics.castHandler to a y = 0 plane that downward casts hit. I'm keeping this in the scene setup rather than changing the controller. The test starts a new game, sets the horizontal axis to 1 through Rewired.ReInput, steps 60 frames, then resets the axis to 0. It asserts that x grows by more than 1 unit, y stays exactly at its start, and no exceptions were raised.